When several clients log in to the integration service at the same moment, their sessions interfere with each other and a login can lose its session. Each concurrent login should get and keep its own working session so that parallel callers stay reliable.

Login and the calls after it probably share session state, likely the static Program.sessionCode or something near it in the service, with nothing guarding it. When logins overlap, one can overwrite or break another's session, so a later call or Logout fails for reasons unrelated to the caller. I still need to check the service's login path to see exactly where the shared state lives. I will fix it there, making the shared state safe under concurrency, rather than requiring callers to serialize their logins.

To reproduce the race reliably, the test starts 8 tasks with TaskCreationOptions.LongRunning, so they run on their own threads and really overlap. Each task loops 500 times, calling Login and then GetUnTransferredPurchaseDespatchUUIDList against Program.sessionCode. Every returned session goes into a ConcurrentBag, and all of them are logged out at the end. The test should fail if any call throws during the storm, or if any returned session can no longer be logged out.